The resizing code in Bve2Starter, in both the panel/image scaling file and the resampling routines, is cluttered with redundant casts. In many divisions and multiplications both operands are cast to double, even though casting one operand already makes the whole expression floating-point. Examples are computing Factor from TargetWidth and ReferenceWidth, and the step sizes ddx and ddy. The extra casts make these arithmetic-heavy lines harder to read and review. They should be removed while keeping every computed value exactly the same.

The scaling code repeatedly writes expressions like (double)TargetWidth / (double)ReferenceWidth, (double)Width / (double)oldNeedleWidth, (double)Height / (double)NumbersWidth and (double)w / (double)h. In C#, once the left operand is a double, the int on the right is promoted implicitly. The second cast therefore changes nothing. The same holds for Math.Round((double)w * FactorX) and Math.Round((double)h * FactorY): FactorX and FactorY are multiplied with the int there, so these are probably double already. I should confirm their declarations before dropping those casts. In the resampler, stx, sty, ddx, ddy and kX follow the same pattern.

I am choosing to keep the cast on the left operand and drop the one on the right, rather than dropping both. Removing the left cast would turn (SourceWidth - TargetWidth) / (2 * TargetWidth) into integer division. That would silently truncate, for example stx = -2/8 would become 0 instead of -0.25, and the fixed-point setup for sx and sxp would break. So the cast that stays has to sit on the numerator, and the parenthesised int numerators keep their (double) wrapper.

No edge cases change. Int-to-double promotion is exact for these sizes, and the operation order is the same, so Factor, f, g, AtcWidth and the 23-bit and 30-bit fractions come out bit-identical. Rounding behaviour such as Math.Round taking 22.5 to even is untouched. I need to apply the same treatment to every similar site in the resampler, including the kX line near the area-averaging code, and check each numerator individually. A useful test runs the documented examples through the code and asserts the same outputs as before: Factor 1.6 for 1024/640, a needle of 44x150, ATC 96x48, and stx -0.25 with sxp 6291456 for 2→4.